While the tutorial overlay is fading in before the first step, or fading out after the last step completes, a call to NextStep (for example a tap or a scripted trigger) still advances the tutorial. This skips or corrupts steps and clears highlights mid-fade. Step advancement should be ignored during both fades.

Right now, starting a tutorial calls ShowOverlay with a callback that shows steps[0] only once the fade-in ends. The comment puts that at 0.5 seconds, or immediately when there is no overlay. NextStep only checks state.IsActive and state.CurrentTutorial, and both are already valid during that window. So an early call clears highlights and moves the index before the first step is even shown. On completion, IsActive deliberately stays true until the HideOverlay fade-out ends, so NextStep can run again while the tutorial is already marked completed.

I'm adding a private lock flag rather than changing IsActive. IsActive staying true is what blocks a new tutorial from starting during the fade-out. I set the flag before ShowOverlay and clear it inside the callback just before ShowStep. On completion I set it before MarkTutorialCompleted. Whether the flag is reset when the next tutorial starts or in the fade-out callback still needs a look. A test should call NextStep during each fade and assert that the step index and highlights are unchanged.